This handler still uses the old-style identifiers for its reply message id (an enum member cast to int), for the network-device object type, and for the "device offline" result code. The rest of the handler family is moving to a consolidated naming scheme. This handler should move with it, so that reply ids and result codes come from the same definitions everywhere. A client must see no difference: the same message id on every reply and the same offline code when the controller cannot be reached.

The handler sets rndMsgID once, by casting YKTMessageType.EX_SET_LOCAL_OPEN to int, and uses it on every reply. It routes on BaseObject.IsSubclassOf against ObjectType.MJ_NET_DEVICE. Anything that is not a network device goes down the serial branch. In both branches, a missing or disconnected handler is answered with YKTResultCode.COMM_FAILED_OFFLINE. Sibling handlers in the same namespace follow this same pattern and are being moved together, so this one has to match them.

I will take the reply id from the hex-keyed constant YKTMessageID.YKT_0x00050228 rather than keep the enum cast. The constant is already an int, so the cast goes away, and the id is named by its numeric value. The enum member's name says nothing about what this handler does. The sibling handlers take the neighbouring ids, 0x00050229, 0x0005022A and 0x0005022B. I still need to confirm that 0x00050228 is the value EX_SET_LOCAL_OPEN had. If it is not, clients that match replies by id would stop matching. The same check applies to ObjectType.MJNetDevice against MJ_NET_DEVICE, and to YKTResultCode.DeviceOffline against COMM_FAILED_OFFLINE. Both must carry the same values, or routing and the reported status would change without any error. Keeping aliases for the old names is an option, but the whole family is being moved, so I will switch outright. The comment that names the result code also needs updating, or it will point at a name that is no longer used.

A test should send a request for a network device with no registered handler and check that the reply carries id 0x00050228 and the offline code. The serial branch needs the same test. A non-network device should still go down the serial path.